The comparer in AppLogViewModel is called SortAscendingHelper, yet its own summary says it sorts log entries by timestamp with the newest first. That is descending order, so the name misleads anyone reading or reusing it. Rename it to say what it does. Sorting itself should not change.

AppLogViewModel holds a private nested IComparer whose summary says it sorts the collection by timestamp, newest first. Its name, SortAscendingHelper, says the opposite. A static readonly instance called sorter is built from that class, and the log view's sorting uses it. I am keeping the Compare body, so the sort order stays as it is. Only the type name changes: to SortNewestFirstHelper, in the class declaration and in the sorter field's type and constructor call. I prefer "NewestFirst" to "Descending" because it matches the summary and makes clear which key is reversed.

The class is private, so nothing outside this view model should refer to it, but I will still search the project to be sure. The cleanup in the other files of this change is only style and does not touch this. Behaviour does not change, so no new test is needed. If a test exists for log ordering, it should still show the newest entry first.